When a user is already signed in, pointing the launcher at the VelvaLin Connect account service fails. The launcher answers "This URL does not provide the VelvaLin Connect account service." because it treats a signed-in status as a wrong service. A real service should be accepted whether or not the user is signed in.

The launcher's identity check reads the status JSON. It rejects the response unless signedIn is a bool and devices is an array. It also rejects it when signedIn is true, and that extra condition is the cause. A genuine account service with a signed-in session looks foreign to the launcher. The fix is to drop the (bool)signedIn == true clause and keep the type checks. I do not want to invert the test to require true, because a signed-out service is just as real. Shape, not value, is the right signal.

The tests need updating to match. In WrongAnswersFromTheServiceOrTheIdentityCheckAreRefused, the first wrong answer is currently {"signedIn": true, "devices": []}, which will now be valid. I'll replace it with signedIn given as the string "true", so the test still pins down that a non-bool value is refused. The later service that the link cases run against should report signedIn true. That proves a signed-in status passes the check. Signed-out acceptance probably still needs a look elsewhere in the tests. The rejection for a response missing devices stays as it is.